Albums added by hand show up in the album list, but "Tìm Album" then drops them, because they never join the album collection the window keeps. Deleted albums also come back after a search. Searching should reflect exactly what was added or deleted.

The album form keeps two views of the same data: the lsvAlbum rows and the listAlbums collection, which the search rebuilds rows from. When albums are added, the code builds a new Album from the row's sub-items and adds a ListViewItem, but never puts the album into listAlbums. A search for "tuổi học trò" therefore cannot find a newly added album. Deletion has the mirror problem. It constructs a fresh Album and calls listAlbums.Remove(album), which probably compares by reference, so nothing is removed. After the next search the album reappears.

The fix is to add each new album to listAlbums alongside its row, and to delete with RemoveAll matching on Url. Url looks like the identity the tests already key on. I prefer that to adding equality overrides on Album, which could change behaviour elsewhere. The tests should pin down that a search after adding finds "Tình Yêu Tuổi Học Trò", and that clicking btnSearchAlbum after a delete leaves no row with that url.